On the deductee master form, showing or hiding the employee information group doesn't reflow the layout. The group, GroupBox2 and the save/cancel panel stay where the designer placed them, which leaves gaps or overlaps and a wrongly sized form. The layout should adjust whenever that group's visibility changes.

GroupBoxEmployeeInfo_VisibleChanged already holds the layout logic. When the employee group is visible, it stacks the group under GroupBox2 and moves PanelSaveCancel 20 pixels below it. Otherwise it pulls GroupBox2 up under the contact row. Either way it then sizes the form to end 30 pixels below the buttons panel. The sub has no Handles clause, though, so unless something wires it with AddHandler (which still needs a look), it never runs. Adding Handles GroupBoxEmployeeInfo.VisibleChanged fits the class's own pattern, since Disposed and FormClosed are bound the same way in its other file. That is simpler than calling the sub by hand from every place that toggles Visible.

One edge case: VisibleChanged also fires when the parent form is first shown, so the layout will be applied at load, which is probably what we want. If an AddHandler for this event does exist somewhere, it has to go, or the handler runs twice. A test should toggle the group's visibility both ways and check the Top values of GroupBoxEmployeeInfo and PanelSaveCancel and the form's height.